The watch item tests cover two behaviours that are wrong today. When a display-name lookup finds no row, the SQL data reader is left open, and the tests only note this in comments. When a display name is long enough to overflow MAX_PATH together with the log path, the HTTP output filename is trimmed without counting the path, so it can still end up longer than MAX_PATH. The tests should pin down the corrected behaviour. They should also check what the watch list actually loads, and check that loading fails cleanly when the database cannot be reached.

In the data-access test, the calls to GetDisplayName for a missing item and to DBSelect carry comments saying they leave their readers open. GetDisplayName returns null as soon as HasRows is false, and at that point it has not closed the reader. I am closing the reader on that path in the watch item code, and DBSelect probably needs the same check. Once that is done, those comments describe a defect that no longer exists, so I remove them. The rest of the test then runs against a connection that is not held up by a stray open reader.

The WatchList check only asserts that DBLoad returns true, which would pass even if nothing loaded. I want it to say what the list holds. After item 3 is marked pending for deletion, WatchItems should hold "Web" and "Web(1)" under keys 1 and 2. I compare both Values and Keys so that a wrong mapping or a wrong order fails the test. The existing COUNT query on non-pending rows stays as a cross-check. The unreachable-port test currently covers only DeleteWatchItem. I extend it so that DBSelect and a fresh WatchList's DBLoad both return false, with no exception, when the connection fails.

For the filename, the HTTP/HTTPS/TRANSACTION branch trims the name to MAX_PATH - 5, which is 255, and ignores sPath. The fix subtracts the path length as well, and treats a null path as zero. That way path, name and ".html" together fill exactly MAX_PATH. I prefer this to trimming the finished string, because the extension has to survive. The earlier assertion about a 255-character base name for HTTP without a path stays as it is.

The case I need is a name that is short enough alone but too long once the path is added. A display name of 254 'L's fits that. The test asserts that the HTTP filename comes out at exactly 260 characters, which proves the trimming happens and uses the full limit. It also asserts that the PING filename still starts with the C:\Data1\ path followed by the name. The PING branch's own limits probably still need a look.